Every test class signs in the same way, typing the user name, password and customer licence and then tapping the login button, and each one repeats those steps. The incident tests also repeat the date and time picker steps in several places, with a different date and time each time for no reason. When the login form or the pickers change, every copy must be edited. I want one shared way to sign in that any test can use, with other credentials where needed, and one shared date-and-time step in the incident tests, without changing what any test checks.

Right now the incident tests' static LogIn helper types usernameEt, passwordEt and customerlicspinnertv and taps loginbuttonenabled. The offline test repeats the same four commands so it can assert on the screen the tap returns. SettingsTests and LoginTests each keep their own private login helper, and RegisterTests and ServiceTests type the steps inline for bob and dave. Separately, Fill begins with the Dateinput/date/displaytime/time sequence, and two incident tests repeat that sequence with 2026-03-14 at 18:05 and at 09:45.

The obvious option is to copy LoginTests' parameterised static helper into each class, but that just moves the duplication around. Every caller already holds a Device, so I'll give Device one method that signs in and returns the screen after the tap. Its defaults are password Passw0rd1, user alice and licence DEMO1, in that order, so callers that only change the password, like the wrong-password and changed-password cases, stay short. RegisterTests passes Secret123 and bob. ServiceTests passes Passw0rd2, dave and ONPREM1. The method has to return the screen, because the offline incident test and several login and settings tests assert on it ("== Home ==", the OfflineLogin analytics hit, the invalid-credentials message). The incident class keeps its own LogIn(server, dataDir) wrapper, since it also builds the Device.

For the pickers, I'll split the first half of Fill into a DateAndTime helper and have Fill call it. The two tests that used their own dates will call it too, so they now use 2026-04-02 07:30. As far as I can tell, neither test checks the date. One asserts the "You have not entered Description, People Involved" prompt and that no incident reaches the server. The other asserts the "only 10 images allowed" toast. Their later lines still need a check for any expectation that depends on March 14 or a specific time. If one exists, that test keeps its own values.

No new test is needed, since nothing the app does changes. The existing suite is the check: every login, settings, register, service and incident test should pass exactly as before. In particular, the offline incident path should still land on Home with the network off, and the changed-password test should still reject the old password and accept NewPass22.